Two problems in the phyto OAD validating module. First, when no validating entity is loaded and the kind is not Bio, the company labor lookup never gets set up, so it stays unusable. Second, a failed save of a new record leaves it with a freshly assigned Id. The next save then goes to Update instead of Add.

In the initialization path, when oadPhytoValidating is null the method returns early, so InitLookupCompanyLabor is never called. For non-Bio kinds the company labor lookup is needed even without an existing entity. I will call it just before that return, guarded by OADPhytoKind != OADPhytoKind.Bio, which keeps Bio unaffected. I still need to look at the code past the early return and confirm this is the call the non-null path relies on, so the two paths behave alike.

In save, an empty Id marks a new record. The Id gets a new Guid before Add. If Add fails, CheckBusinessResult reports it, but the Guid stays, so the next attempt is treated as an update of a record that doesn't exist. I will capture isNew before assigning the Id and reset it to Guid.Empty when CheckBusinessResult returns false. This relies on it returning a bool that is false on failure, which I should verify. A failed Update keeps its Id. Tests should cover a failed Add followed by a retry that calls Add, and the lookup being initialized for a non-Bio kind with no entity.